The portfolio service no longer matches the shared enumerations. It still uses an older set of member names for portfolio type, line of business, policy type, file type and database result state, such as OFICIAL, REGULATORIAS, TEMBLOR, HIDROMETEO, INDIVIDUAL, OPENXML, NODATA and VALIDATION. The other services use a different vocabulary, so the file breaks the build and callers see inconsistent result states. It should use the same names as the rest of the core, for example ACTUALIZADA, REGULATORIA, INDEPENDIENTE and RNV. Its behaviour must stay exactly the same: dispatch, licence gating, filtering and the duplicate and not-found responses.

Right now `CarteraService` refers to enum members that the rest of the core has moved away from. It chooses an importer and a validator by comparing `TipoCartera` against OFICIAL, REGULATORIAS and CUMULO, and it splits regulatory work on `RAMO.TEMBLOR`. It recognises spreadsheets as `TYPE_FILE.OPENXML`. It reports missing rows as `NODATA`, an existing portfolio as `VALIDATION`, and a failed validation as `VALIDATION_ERRORS`. The policy checks filter on `TIPO_POLIZA.INDIVIDUAL`, COLECTIVA and FLOTILLA. Other services already write `TIPO_CARTERA.ACTUALIZADA`, `REGULATORIA` and `TIPO_POLIZA.INDEPENDIENTE`, and they are being moved onto one vocabulary: `RAMO.NA`, SISMO, HIDRO and AMBOS, plus `DataBaseState` OK, ERROR, DUPLICATED and NOT_EXIST. This file has to follow, or it will not compile against the shared enums.

The mapping is mostly mechanical, but I want each one to mean the same thing, not just to look alike:
- OFICIAL becomes ACTUALIZADA, which matches the `ValidaAccessActualizada` and `InsertActualizado` classes it already dispatches to.
- REGULATORIAS becomes REGULATORIA, CUMULO becomes CUMULOS, and SIN_DEFINIR, the "no filter" sentinel in the two listing queries, becomes NA.
- On the line of business, TEMBLOR becomes SISMO, HIDROMETEO becomes HIDRO, and DESCONOCIDO, returned by the ramo helpers when no policies are found, becomes NA.
- For policies, INDIVIDUAL becomes INDEPENDIENTE. The collective pair COLECTIVA and FLOTILLA becomes AGRUPADA and SEMIAGRUPADA.
- For result states, `VALIDATION` was really signalling "already exists", so it becomes DUPLICATED. `NODATA` becomes NOT_EXIST, `VALIDATION_ERRORS` becomes VALIDATION_ERROR, and OPENXML becomes EXCEL.

I could instead keep the old names as extra members that share a value with the new ones. I would rather not. Aliased enum members make `ToString` and switch labels ambiguous, and they keep the drift alive. Renaming at every use site leaves one spelling per concept.

Both sides of each comparison have to move together. The import path returns DUPLICATED from the existence check, and the caller later tests `DBresponse.dataBaseState` for that same state and passes the response through. If only one side changed, duplicates would fall into the generic error branch. The licence gates must keep exactly the same conditions, with only the member names updated. That covers the `ACTUALIZADAS` and `REGULATORIAS` config flags, and the region 52 checks on regulatory portfolios and on the HIDRO or AMBOS lines. The extension sniffing also keeps its order, so a name containing both ".xls" and ".db" still ends up as SQLITE.

One risk needs a check rather than an assumption. These enums are probably persisted in `TB_Cartera` and `TB_Poliza`, so the renamed members must keep the same underlying numeric values, or stored portfolios would be misread. Controllers and front-end code that switch on `DataBaseState` probably also need a look, in case they match on the old names or their string forms.

For tests, I want to pin these down:
- `GetInsertService` and `GetValidateService` return the expected class for each portfolio type, and for SISMO versus the other lines of business.
- A second import with the same identifier yields DUPLICATED, and a missing id yields NOT_EXIST.
- The ramo helpers return NA for zero ramos and AMBOS for more than one.
- Filtering by NA applies no type filter, while the exclude flags still drop RNV and CUMULOS rows.
- The policy validity checks count INDEPENDIENTE separately from the AGRUPADA and SEMIAGRUPADA group.